The "fix underscores" menu command renames a top-level element such as a Base Type from snake_case to camelCase, but its nested children, such as a Unit under that Base Type, probably keep their underscored names. Nested elements should be renamed too, so the whole package comes out consistently named.

The test for the fix-underscores command builds a Types package with a single Base Type, my_name_x. It clicks Constants.menuItemFixUnderscores and then checks only the first element's name, "myNameX". My guess is that the renaming walks a package's Elements collection but never goes into each element's own Elements. A child such as a Unit under a Base Type would then keep its underscores. I want the fix to recurse through child elements as well as sub-packages. I would rather do that than add special handling for particular stereotypes, since nesting can appear under any element. The recursion has to still reach elements that sit inside empty or deeply nested packages.

For the test, I nest an element nested_unit with stereotype Alea::Unit under my_name_x in the model XML. After the click, the test reads the first element of Types and asserts "myNameX" as before. It also asserts that that element's first child is now named "nestedUnit". That fixes the conversion rule for the nested case too: an underscore is dropped and the next letter is made uppercase.